The centre-winder (Zentrumswickler) entity still points at the old settings enums for its application and motion type. Its load calculation expects material speed along a line, but the defaults report a winder-specific motion type. It should use the shared load-settings enums and report linear motion, so that defaults and load points agree.

Right now `ZentrumswicklerEntity` returns `Einstellungen.Applikation.Zentrumswickler` through a short `Einstellungen` prefix. Its `NORROVIOApplicationDefaults` set `.Bewegungstyp = BewegungsTyp.Zentrumswickler`. The other application entities are moving to the fully qualified `DriveControl.Regelstrecke.Last.Einstellungen` enums. Their motion types collapse to generic values: `Rotation` for the general load and `Linear` for rack and pinion. A bare `Einstellungen` may then resolve to the wrong place or fail to compile. The winder's load calculation in `NORROVIOWickler.Lastpunkt` only tests `e.Bewegung = BewegungsTyp.Linear`. When that is true it treats `v`, `a` and `s` as material speed, acceleration and length. Otherwise it converts from a speed through the core diameter. A dedicated winder motion type would never take the linear path, and that path is the right one for a centre winder fed by material speed.

I qualify the `Applikation` property type and both `Zentrumswickler` references, and I set the default motion type to `Linear`. I leave the names, icon, `ZusatzDatenDefaults` and `eLastDynamikSeiten.Frei` as they are. The entity's `GetBewegungsTyp`, if it has one, still needs a look so it reports the same value as the defaults. A test should check that a new centre-winder entity reports `Applikation.Zentrumswickler` with `Linear` motion. It should also check that a load point then takes its speed directly as material speed.